In the macOS text tool renderer, when the control is reused for a new element after the old one is removed, text entry completion, color choice and text-size slider changes stop reaching the new element. The tool needs to keep responding after the element is swapped.

In OnElementChanged, the renderer instantiates the native text tool view only when Control is null. It wires TextEntryFinished, ColorChosenChanged and SliderPositionChanged inside that same block. The hunk header probably sits just after the unsubscribe branch for the old element, which presumably detaches these handlers. If so, a second NewElement reuses the existing Control but never reattaches the handlers, so the events go nowhere. The current comment even says later elements reuse the control "without creating new handlers", which describes this bug.

My fix moves the three subscriptions out of the creation block so they run for every non-null NewElement. Creation stays guarded. I still need to confirm the OldElement branch actually removes all three. Otherwise handlers would stack and each event would fire more than once. I'll also update the comment. A test should swap elements twice and assert each event invokes its handler exactly once.